The test helper that answers modal dialogs only handles one dialog per call, and it lives in the G7 test file. The device settings tests now need it too, and they have to answer several dialogs in a row and check what each one said. The helper should be shared, take a sequence of answers, and record the dialogs it answered.

Today DialogAnswer sits in the G7 test file. Next(buttonText, fileName) starts a Timer that ticks every 200 ms for at most 50 ticks. On each tick it looks for a modal form with a button whose text, ignoring '&', matches. When it finds one, it stops the timer, optionally types the file name into the visible editable ComboBox and clicks the button. That covers exactly one dialog. A flow that raises a message box and then a file dialog cannot be driven this way. Nothing records what was answered, so a test cannot check the message text. If Next is called again, the earlier timer keeps running alongside the new one.

I will move the helper into its own file shared by the G7 and device settings tests and delete it here. Next will take params steps, each written as "button" or "button|fileName", and work through them from a queue. The timer is kept in a static field so a new call stops the previous one. Texts collects each dialog's message: it reads the private field msgbox_text by reflection if the form has one and falls back to the form title. Answered counts the clicks. Only visible buttons match. OpenForms is copied to an array first, because clicking can close forms while they are being enumerated. The G7 caller changes to Next("Open|" + file). Tests should check Answered and Texts after a multi-dialog flow.